When a Task site's page text is edited, the checks and delivery steps the edit affects keep their old run state and results. They should be marked as queued and un-run, so that finishing the edit reruns them on the edited page and stale outcomes are not kept.

Today the pending-edit setup claims the site's pending state by writing the edit id into root.Metadata under TaskSiteText.PendingKey and bumping UpdatedAt. It does nothing to the steps listed in change.Affected. Those steps keep whatever AutomationRunState and AutomationLastRun* values they had, so their earlier pass or fail still describes a page that has changed. FinishTaskSiteTextAsync is meant to run them again on the edited page. It probably relies on them being queued, the way an output revision queues its affected steps.

I'll reset each affected step inside the same locked block that sets the pending key. Each one gets the MediaGenerationStatusQueued run state, a last status of "not-run", a partial flag of "false", an empty error, and a fresh UpdatedAt. I resolve the steps through GetNodeLocked and keep only NodeModel results, so ids that no longer resolve to a node are skipped and do not throw. A test should start a site text edit on steps with earlier results and assert they are queued with cleared results before the finish runs. I still need to check that FinishTaskSiteTextAsync actually picks up queued steps.